The budget consolidation test for company PRESC leaves PRESC marked as a consolidating company once it finishes. Any other test that reads the list of consolidating companies then sees PRESC too, so results depend on which tests ran first. After the consolidation test, with or without a failure, PRESC should no longer be a consolidator. The test should still check the success message and the summed balances as it does today. Separately, the local variable holding the ContaNET general configuration table name in the menu test has a name that is easy to confuse with the class's `Tabla` query helper and should be renamed.

Right now the consolidation test inserts rows into ePresupuestoPRESA and ePresupuestoPRESB. It then runs the CONSOLIDA_PRESUPUESTO dialog through `Dialogos.Ejecuta`, picks "PRESC" in `EmpresaComboBox`, and clicks `btnConsolidaEmpresa`. Afterward it asserts the final message and the summed Saldo01/Saldo12 values in ePresupuestoPRESC. By the time the test ends, PRESC's `EsEmpresaConsolidadora` flag is set. I still need to check whether the test's setup or the consolidation itself sets it. Nothing puts the flag back, so the shared test database carries PRESC as a consolidator into every later test.

The fix is to restore the flag in the test itself. I'll wrap the `Dialogos.Ejecuta` call in a Try/Finally. In the Finally block I load the PRESC entity with `sistemas.GetEntityObjects("PRESC")`, set `EsEmpresaConsolidadora` to "N", and save it with `sistemas.Save`. `mensajes` has to be declared as `List(Of String)` before the Try so the assertions after it can still use it. The assertions stay outside the Try. They read the returned messages and the consolidated table, not the flag, so clearing the flag first does not affect what they check.

I could instead move the cleanup into a class-level teardown or a fixture reset. But only this test puts PRESC into that state. Keeping the undo beside the cause makes the dependency obvious and keeps the scope narrow. Using Finally and not a plain statement after the call matters. If the dialog throws or a message box fails the run, the flag still gets cleared, and the original exception still propagates.

There are edge cases. `GetEntityObjects` could return nothing for PRESC, but the test has just consolidated into that company, so the entity should exist. A Nothing check would only hide a real setup problem. Setting "N" also assumes PRESC was not a consolidator before the test. Probably no other test relies on it being one, but I should search for other uses of PRESC before settling that. Only the flag is reset. The consolidated rows in ePresupuestoPRESC stay, and the balance assertion already filters by this test's fresh account `cta`.

In the menu test, the local `tabla` holds the header table name for ContaNET_ConfigGral. VB is case-insensitive, so inside that Sub the local hides the class's `Tabla` helper, the one the consolidation test uses for its SELECT. It causes no error today, but it is a trap for anyone who later calls the helper in that method. I'll rename the local to `configuracion` and update both places it is used: the COUNT check that inserts a default RFC row, and the MIN(NUM_DOC) comparison against the opened form's `DocumentNumber`. The behaviour is the same. The form handler that runs "CONFIGCONTANET" needs no functional change.

For verification, the consolidation test must still end with "Proceso de Consolidación terminado con éxito." and "140:10". Then any test that lists consolidating companies should give the same result whether it runs before or after this one. Ideally I'd also confirm that PRESC reads "N" afterward even when the dialog step fails.